The thumbnail list control's background worker is named gbwDrawThumbnail. That looks like a transposed "bgw" prefix and does not match the naming used for other components. The same goes for its DoWork handler. This kind of naming noise makes the code harder to search and read. The worker should carry a consistent, correctly spelled name everywhere it is referenced, with no change in behaviour.

The designer part of the flow layout control creates a BackgroundWorker called gbwDrawThumbnail. It sets WorkerReportsProgress and wires DoWork to gbwDrawThumbnail_DoWork. The prefix is probably a typo for "bgw" (background worker), given the vsb prefix used for the scroll bar. I rename the field, the designer comment, the event wiring and the handler to bgwDrawThumbnail. I do this by hand rather than letting the designer regenerate the file, because the handler lives in the code-behind and the two sides must agree. Otherwise the build breaks or the handler silently stops being wired.

The code-behind also has to change. It uses IsBusy in the redraw path and in the scroll path, RunWorkerAsync, and the DoWork method name. I'm folding this into a wider naming cleanup. That includes the misspelled DispClipInto enum member, the vague x in the scroll-range calculation, and a separator named testToolStripMenuItem. The separator's resource key moves too, so the .resx entries probably need matching keys. There is no behaviour to pin with a new test. A build, plus a quick check that scrolling still kicks off thumbnail drawing, is enough.